The comment in the ExchangesManager exchange-action loop says that rows from index 6 on are for the "DD" faction. The code actually checks for FactionType.Alchemists. The comment should name the real faction so that readers are not misled about which player sees the extra exchange rows.

The loop over exchangeActionDatas always initialises the first six rows with game.ExchangeActions[i]. For index 6 and up, it initialises a row only when currentPlayer.Faction == FactionType.Alchemists. The comment above this says "DD" in two places: which faction gets the extra rows, and when game.ExchangeActions needs at least as many entries as exchangeActionDatas. "DD" is unclear and does not match the condition right below it. Someone reading the comment could assume another faction gets the extra rows, or could miss that the ExchangeActions length requirement is tied to Alchemists.

I am only rewording those two mentions to "Alchemists" to match the check. The branch condition, the index-6 threshold and the hiding behaviour stay as they are. Because this is a comment-only change, nothing at runtime changes and no test is needed for it. Other places might still use the same stale "DD" wording, so I want to check for them.